The host's command console can click GUI buttons, press and release held buttons, type text, send keys and step frames, but it has no way to touch the 3D world. A script cannot tap an NPC, item or other object in the scene the way a player would, and it cannot drag a finger across the screen to drive the on-screen joystick. Both are needed to play through the game headlessly. The wanted result: a command that taps a named 3D object where it appears through the main camera, and a command that puts a finger down at a screen position, slides it, holds it for some frames and lifts it. The help text should list both commands.

Today the command dispatcher handles click, press, release, type, key, frames, show and quit, and anything else gets the help line. Everything it does goes through HUD objects or buttons found by path or caption. Nothing maps a world object to a screen position, and nothing feeds raw touches that the game reads itself. The joystick reads touches directly rather than through UICamera, so a button-style press never reaches it.

To tap a world object, I want to copy what a player's finger does. The game registers the HUD's clickable layer, Hud/m_clickableLayer, with ScreenPressed. Its comment says that handler picks what lies under the pointer. So the tap should not call the object's handler directly. I find the object, project its middle through Camera.main with WorldToScreenPoint, move the mouse position there through EngineHost.SetMousePosition, and then have UICamera tap the clickable layer. That way the game's own picking, range checks and targeting all run. For Camera.main to resolve, the camera under GameController/m_gameCameraHolder has to carry the MainCamera tag. That tag is registered elsewhere, and the layer path is kept as a shared constant, Scenes.WorldTouchLayer, so both sides agree on it.

For the middle of an object, the transform position is often at the feet. The collider center in world space is a better aim. I check BoxCollider, then CapsuleCollider, then CharacterController, and fall back to transform.position. The check uses GetComponents(...).Length because, probably, that is what the engine layer supports reliably. This is worth a look, but it is harmless either way.

There are several edge cases, and each gets its own readable answer instead of an exception. An object may not exist. There may be no main camera. The projected point may be behind the camera (z at or below zero) or outside 0..Screen.width or 0..Screen.height, which I report as "not in view". The clickable layer may be missing. UICamera.Tap may return false, meaning the layer does not take touches. On success I echo the path and the integer pixel coordinates, so a script log shows where it tapped.

The finger command sets one touch with fingerId 0 in phase Began at (x, y) and runs a frame. It then sets Moved at (x+dx, y+dy) for the given number of frames, and stops early if EngineHost.QuitRequested. Last it sends Ended at the same spot and runs one more frame. The slide is a single jump rather than an interpolation, which is enough for a joystick that reads the offset from the start point. Parsing needs exactly five fields, four floats and an int, split on spaces with empty entries removed. Any mismatch returns the usage line. On success the command returns an empty string, as frames does. The help line gains both commands and is wrapped over two literals.

Tests should cover several things. Tapping an NPC in view should reach ScreenPressed with the mouse position at its projected collider center. An object behind the camera or off screen should give "is not in view". A missing object should give "no object". The finger command should produce exactly one Began, the given number of Moved frames and one Ended, and the joystick should move while the finger is held. Malformed finger arguments should return the usage text.